Label elements in a visualization can show their value with an integer format such as "%d" even when the element's width is below one, so the value cannot fit. Nothing warns the user about this today. I want a configurable additional check for label elements, set up as "LabelFormatCheck;<width member>;<format member>". It should raise a warning on the visualization when an integer format meets a width below one, and stay silent for formats like "%s". If a configured member does not exist on the element, the check should report that as an information message rather than fail.

Visual elements can carry additional checks that are created through the component manager and set up with a semicolon-separated string. For label elements, nothing looks at how the value format relates to the element's width. A label with a width below one and an integer format goes through the build with no remark, and the user only sees the problem at runtime. The check I am adding is the component with type GUID A7CCE5CD-EEC4-4B62-A86D-052812932673, implementing IVisualElemAdditionalCheck. Initialize takes the string "LabelFormatCheck;m_rWidth;m_sFormat", the element and the visualization. Check returns null when all is well, or an IMessage otherwise.

I split the init string by ';' and keep the member names, so the check stays generic and does not hard-code the member names of one function block. When a named member cannot be found, I return an information message instead of throwing. A misconfigured element should not break the whole check run. The mismatch case is a warning carrying the visualization's ObjectGuid, so the user lands on the right object. Its text is "The value format of the element does not fit its width." Both texts come from a new Strings resource class, Warning_VisuElems_ValueFormatMismatch and Warning_VisuElems_ValueFormat_Wrongdata, so they can be localized like the rest of the visualization object.

Messages also need a position. I pack the element number into the low 16 bits of the message position through a VisualSourcePosition that starts at -1, meaning no element. I expose it through the existing static factory next to TryCreateLibraryPlaceholderResolution. The file that holds the check has its using list trimmed down to what the check needs, and it picks up the _3S VisualElem and VisualObject namespaces.

The format test has to be specific. "%s" must not trigger anything; only integer formats matter. The width test is "below one", and I have to read that comparison exactly rather than checking for zero. I also need to handle a format member that is present but empty or null, and I should probably look at how other format checks parse conversion specifiers before writing my own.

The test builds a real project through HostRunner: a device, an application and a visualization. It compiles a small ST program VisuFbLabel that declares m_rWidth as REAL and m_sFormat as STRING. It then initializes a GenericVisualElem from that signature, using a small InitData type with InitByDefault set, so the width stays at its default. It should pin down three things: no message for "%s"; a warning for "%d", with the exact text and the visualization's guid; and information severity once the format member name points at a member that does not exist.